When a BLE gauge connects or reconnects, its connection status ("设备已断开,自动重连" or the success status) is raised on the Bluetooth API's own thread. The other statuses arrive on the thread that called ConnectBLE. Handlers in the form therefore receive some reports on a foreign thread, and possibly before MainForm has even listed the gauge. Every status report should reach listeners on the caller's thread, and only after ConnectBLE has handed control back. A reconnected gauge should then show its state and keep notifying readings reliably.

Right now CurrentDevice_ConnectionStatusChanged invokes ValueChanged directly from the ConnectionStatusChanged callback. That callback runs on whatever thread the Windows Bluetooth API picks. The other statuses come out of ConnectBLE after its awaits, so they return to the caller's synchronization context. MainForm's handler most likely touches the grid and the bles list, so a report from a foreign thread can race with the UI or fail outright. A second problem is ordering. ConnectBLE calls Dispose and then awaits FromBluetoothAddressAsync right away. If that completes synchronously, reports can fire before ConnectBLE returns, and MainForm only lists the gauge after it returns.

I'll capture SynchronizationContext.Current when ConnectBLE starts, after Dispose, and follow it with Task.Yield. The yield guarantees the caller gets control back before anything is reported. In the handler I'll compute the status string once and Post it through the captured context. When there is no context I'll invoke directly, as today, so console or test callers without one keep working. I'm choosing Post over Send so the API thread is never blocked on the UI. Having the handler call Control.Invoke itself is not an option, because this class has no form reference.

The test harness also needs a matching change. It currently sets a WindowsFormsSynchronizationContext before the form exists. It should instead install a context that BeginInvokes on the shown form, which mirrors Application.Run. The reconnect test should then pump messages after 重新连接 and assert two things: the first reading ("c0:a5:e8:00:00:01,str=1.25") appears, and bles[0].CTS ends as Success, with no status lost or raised off-thread.